When a watched worksheet file changes and its "reload?" prompt is still waiting to run on the UI thread, starting a new comparison replaces the file watcher but the old prompt still appears. It asks about a comparison that no longer exists. A replaced watcher should ask nothing.

The mediator keeps a `watcher` that notices file changes and posts a prompt to the UI thread. The existing test covers the normal case: the user appends to the worksheet, answers "Yes", and "Updating Variable worksheet 'Pump'" shows up. `CompareSolutions` builds a new comparison and a new watcher. Any prompt the old watcher already queued probably still runs afterwards against the stale state, so the user gets a modal dialog that belongs to the previous comparison. The fix probably belongs where the queued prompt runs. It should check that its watcher is still the current, live one and return quietly if not. Disposing the watcher alone is not enough, because the callback is already queued.

For the test, I do the setup inside one `ComparerSession.Ui` call so the UI thread stays busy and the prompt cannot run early. In that call I append to the worksheet and wait through reflection until the watcher's private `isEnabled` reads 1. I take that to mean the change is picked up and its prompt is pending. Then I call `CompareSolutions` to replace the watcher. After a short sleep, the test asserts that no modal form is open.